Clan SM donations are counted for the donor even when their inventory refuses to hand over the item, so the clan's request and the donor's tally show a donation that never happened. A donation should count only when the item actually moves and the reward is paid.

Right now DonateSM finds the donor's ClanSmDonate entry in smReq.donators, or creates one and adds it, and then calls donateData.Donate() before asking user.Inventory.Donate(smReq.smUID). When the inventory call returns false, the reward is correctly withheld, but the count has already gone up. The doc comment even says this on purpose. That is the mismatch: the counted donations and the rewards paid drift apart. The simplest fix is to move the Donate() call inside the success branch, next to AddRes(reward), so counting and rewarding go together.

A side effect is that a first-time donor whose inventory refuses still gets an empty entry in donators. I still need to check whether anything reads that dictionary, for example for limits or for display, and treats the mere presence of a key as a donation. The doc comment needs rewording. A test should show that a refused inventory move leaves the count and the resources unchanged, and that a successful move raises the count by exactly one and pays the reward.